The Arabic text for the message "Only a ruler can offer vassalage." says the wrong thing. It reads as if vassal status can only be granted to the ruler. Arabic players should see the real rule: only a ruler may make the vassalage offer.

In the translation dictionary, the key "Only a ruler can offer vassalage." maps to a sentence that means roughly "vassal status can only be granted to the ruler." The preposition makes the ruler the recipient instead of the one who offers. That reverses the rule the English message states. A player who hits this restriction would be misled about why the action is blocked. Nearby entries such as the clan-recruitment messages read correctly, so the fault is in this one phrasing.

The fix is to rewrite only that value so the ruler is the subject who offers, along the lines of "no one other than the ruler can offer vassal status." The key has to stay byte-identical, because lookups probably match the English source text exactly. Changing the key would silently fall back to English. A quick check should confirm that the dictionary still returns a value for that exact key and that the value is the new wording.